The ParentContainer getters in the CyPhyML classes read the element's parent folder but never use that value, and their comments explain this at length. The result depends only on the parent model. The dead read and the comments about it should go, so the getters say only what decides the result and the behaviour does not change.

Right now this getter casts Impl to MgaFCO twice. It reads ParentFolder into parentFolder and ParentModel into parentModel. It then wraps the parent as a CADTestBench only when parentModel is non-null and its MetaBase.MetaRef equals 57542, and otherwise it returns null. parentFolder takes no part in any branch, and the comment has a sentence admitting exactly that. The same pattern repeats across many sibling classes, and in one of them both parents are read just to return null. I am dropping the read and trimming the comment so it only states which parent decides the result.

I am keeping the folder case as it is. Returning a folder wrapper would change behaviour, and the comment already says a folder parent gives null. The one assumption is that fetching ParentFolder has no side effect the getter relies on. I believe that holds for a property read, but it is worth a quick check. A test should confirm three things. A parent model with MetaRef 57542 returns a CADTestBench. A parent of any other kind returns null. An element placed directly in a folder returns null.